Curve values read between two measured frequencies come out wrong: they are interpolated on a linear frequency scale. The charts and audiology practice use a logarithmic frequency axis. Derived curves such as REIG, which subtract one curve from another at each point's frequency, need in-between values that match the log axis.

Today `ValueAt` finds the first point whose X is above the requested frequency and blends it with the point before on a straight line over frequency. Across an octave or more this puts the value well off the line the chart draws. Take a REUR with 5 dB gain at 500 Hz and 15 dB at 2000 Hz. At 1000 Hz, which is halfway on a log axis, it gives about 8.3 dB instead of 10. So a REIG computed from that is off too. I keep the same neighbour search and the same null results outside the points, and change only the weight to log(frequency/before.X) over log(after.X/before.X). I also update the summary comment to match.

The log weight fails when before.X is zero or negative. In that case I fall back to the existing linear formula. Because the loop returns at the first point above the frequency, the earlier point is probably at or below the frequency, so the denominator should not be zero. A test should pin the REIG example: an aided gain of 25 dB at 1000 Hz must give 15 dB, not 16.7 dB.